The image viewer view model misspells its preview store as "imagePrevieStore", in both the field and the constructor parameter, and it carries a pointless "// Ctor" comment. This sits alongside other naming slips in the app. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behavior.

ImageViewerViewModel keeps a SidePreviewsStore in a field named _imagePrevieStore. The constructor fills it from a parameter with the same typo, and two places read from it: ForceReloadPreview and the cached-preview lookup further down. I am renaming the field to _imagePreviewStore and the parameter to imagePreviewStore, and deleting the "// Ctor" comment, which tells the reader nothing. All the logic stays the same, including the null checks, when GetPreview is called, and how ImageSource is assigned.

The field is private, so only this class is affected. The parameter name is different. If something wires up the constructor by parameter name, such as named arguments or dependency injection configured by name, it would break. That probably isn't the case, since DI resolves by type, but it needs a check. The same cleanup covers other files: IsStateLoaded becomes IsStateLoading on the view model that holds the LoadingViewModel, and any XAML bindings to the old name must be updated. No new test is needed. The build and the existing preview behavior should pass as they are.